Editing a custom dish in the temperature-control screens is awkward and sometimes misbehaves. When the edit dialog opens with the dish's name already filled in, the OK button stays disabled until the name is retyped, so a user who only wants to change the power level cannot save. Also, after a row has been rebound, such as after an edit, tapping its overflow button can open more than one menu, and possibly for a dish the row no longer shows. Editing only the level should just work, and one tap should open exactly one menu for the dish on screen.

Today the add/edit dialog, right after Show, sets its positive button's Enabled to false unconditionally. The comment even states that pre-filled text in edit mode does not change this. The text-changed handler turns the button back on only once the name is edited. In edit mode the name is already valid, so the user has to touch it before saving even when only the power spinner changes. The fix is to start the button in the state a typed name would leave it in: enabled when the selected item carries a non-empty Dish, disabled for a new dish. TextUtils.IsEmpty on _selectedItem?.Dish covers both the add case, where there is no selected item, and an edit of an item whose name is somehow empty.

The second problem is in the recycler adapter's bind. For a visible overflow it does `OverflowImageView.Click += lambda` on every bind. View holders are recycled and rebound, for instance by NotifyItemRangeChanged after a change, so a holder collects one handler per bind. A single tap then runs them all: several popup menus appear, and the older lambdas still hold the tempControlItem and position from earlier binds, so a menu can act on a dish the row no longer shows. That is worse than a cosmetic duplicate, because delete could hit the wrong position.

I could make the view holder hook Click once in its constructor and read the current item and position from fields set at bind. That is a larger restructuring of how the row reports its item. The smaller change keeps the existing lambda shape. The holder stores the handler of its last bind in a property, and bind first unsubscribes that stored handler, then creates a new one, stores it and subscribes it. Removing a null handler on the first bind is a harmless no-op in C#. The existing comment about the delete path capturing position still holds, since a rebind now replaces the capture instead of adding to it. I also want to check whether the branch that hides the overflow leaves a stale handler attached. It is invisible there, so it probably does no harm, but it is worth a look.

For the test, the existing flow adds dishes, edits "Pancakes" to "Crepes", deletes one and reopens the screens. I extend the Save helper so that a null dish leaves the pre-filled name alone and instead picks a spinner position. Tapping the positive button then only succeeds if it starts enabled. After the first edit, row 0 has been rebound, which is exactly where handlers would pile up. So I open its overflow again and save with only the level changed.

In the Overflow helper I assert that a tap raises the PopupMenu test double's shown-menu count by exactly one. If the double has no such counter yet, it needs one. Asserting on LastShown alone would not catch duplicates, because the last menu looks correct even when extra menus were opened before it.

Finally, after reopening the screens, I check that the Crepes row's level icon is ic_tempcontrol_level_3, matching spinner position 2. This shows that the level-only edit was really saved and persisted, not just accepted by the dialog. The dish list staying "Crepes", "Omelette" through that save shows that the name survived untouched.